The main form's system info backstage tab builds its hardware panel from the application's own `Applicazione.HwInfo.CtrlHardwareInfo`. It should use the shared `Solrozo.Base.UI.HwInfo.CtrlHardwareInfo` instead, so this application shows the same system information panel as the other Solrozo products without keeping its own copy.

Right now the designer code for the main form creates `ctrlHardwareInfo` as an `Applicazione.HwInfo.CtrlHardwareInfo`, and the field in the FrmMain partial is declared with that type. I want the control to come from `Solrozo.Base.UI.HwInfo` instead. The designer constructor and the field declaration have to change together, or the form won't compile. I'll write the fully qualified name in both places rather than add a using. That avoids any ambiguity with the old `Applicazione.HwInfo` namespace, and I'm dropping the `using Applicazione.HwInfo` from the main form anyway.

The shared control's API is different. It probably takes its data through `SetData(name, version, culture)` and then a parameterless `LoadData()`. So the tab-switch handler for `tabInfoSistema` needs updating to pass the application name, the full version and `CurrentUICulture.Name`. A test should open the system info tab and check that the panel shows the correct application name and version. Whether the old HwInfo code still has other callers needs a look.